The MDX data extraction misbehaves in three ways. Column types are worked out by reading field values before the reader has been moved onto a row, so the inferred types can be wrong or reading can fail outright. A COUNT probe ignores its filter and always returns the total row count, while other aggregates do apply it. Aggregates also break on MDX column names that contain brackets, dots or other special characters. I want correct column types taken from real data, COUNT honouring the filter, and aggregates that work on any column name.

Right now each extraction routine (the first-row extractor, the column extractor and ExtractAllRows) builds its DataTable columns by looping over the reader's fields and calling reader.GetValue(i), so the actual value can pick a conversion type. Only after that does it call reader.Read(), once in an if or repeatedly in a while. So GetValue runs while the reader is still positioned before the first row. For an IDataReader that is undefined at best, and it probably throws or returns something meaningless. Either way, the value-driven type inference is not based on real data.

My fix is to call reader.Read() once at the very start and store the result in hasRow. Then the schema loop reads values only when hasRow is true and uses null otherwise. In ExtractAllRows the check against DBNull.Value and null already exists, so a null value should fall through to the field-type path. In the other two methods I still need to confirm that the code after the column search treats a null fieldValue the same way. Because the first row has now been consumed up front, the row loops cannot stay as while (reader.Read()), or they would skip it. Instead I loop while (hasRow) and advance with hasRow = reader.Read() at the end of each pass. The first-row extractor simply tests hasRow in place of its own Read. One alternative is to inspect GetSchemaTable instead of values, but the existing code deliberately uses the value to choose a conversion, and I want to keep that behaviour.

One thing to check: getIdentityColumns(reader, dynamicProbe) now runs after the first Read. If it only looks at names or the schema, that is harmless. If it reads from or advances the reader, it would interfere, so I need to review it.

For aggregates, the COUNT branch returns dt.Rows.Count and never looks at dynamicProbe.Filter. The other functions pass the filter to dt.Compute. I will make COUNT use dt.Select(Filter).Length when a filter is present, and keep Rows.Count when the filter is blank or whitespace. That way an unfiltered probe behaves exactly as it does today. The filter is user-supplied DataTable expression syntax and is passed through as is, just as Compute already receives it.

The other aggregate problem is that the expression is built as Function(ColumnName). MDX column names usually look like [Measures].[Sales], and the DataColumn names may keep those brackets and dots, which the expression parser cannot handle unquoted. The fix is to wrap the name in square brackets and escape it inside. In DataColumn expression syntax, a backslash escapes a literal ] or \ within brackets. So I escape backslashes first and closing brackets second; the reverse order would double the escapes that were just added.

Tests should cover these cases. A reader with several rows must yield all of them, with the first row present exactly once and column types coming from its values. An empty reader must produce correctly typed columns and no rows, and must not throw. The first-row extractor should still return its single row. COUNT should return the number of matching rows when a filter is set and the total when it is blank. SUM or AVG should work on a column whose name contains brackets, dots and a backslash.